The chat client leaks sockets and connections. Disposing it leaves the connection open. A connect attempt that times out leaves its socket behind. Trying several addresses for one host reuses a single socket after it has failed. After a reconnect, the login carries a stale AES key. Also, an error during the very first call is silently swallowed while disposing. Each of these should be released or reported properly.

Dispose only releases _aes, so an open connection survives disposal. I'll call Disconnect first. In the timed connect helper, when the async connect doesn't finish in time it returns false and abandons the socket. The loop over resolved ips then keeps using that one socket, created once per host before the loop, for every address. Once a failed attempt closes the socket, reuse is impossible anyway. So I'll close the socket on the failure path and move creation, with NoDelay and SetTcpKeepAlive, inside the per-ip loop so each address gets a fresh socket. I still need to check whether the catch around each ip also closes the socket on exceptions.

On the reconnect path, InitAes makes a new _aes, but lm still holds the old key. I'll assign lm.AESPassword from _aes.Key before Connect. In the ChatClientException handler, returning 0 whenever _isDisposing hides failures of the first call. I'll require !IsFirstcall too, though its exact meaning needs a look. Tests should check that Dispose closes the connection, and that a timed-out address is followed by a fresh socket that connects to the next one.